The sheet-metal export has two problems. When a job folder, output path or Apprentice folder contains spaces, PublishToolBatch.exe does not get the full semicolon-separated settings string, so the batch publish breaks. Separately, the PDFs queued with a quantity ("path;quantity") do not get their quantity printed before they are merged, so the merged set or the individual sheets lack it. Paths with spaces should work, and every listed PDF should carry its quantity before any merge.

Right now the Arguments string is the settings joined with ";" with no quoting: job folder, printer, Apprentice folder, output path, merge flag, job name, master-dwg flag, log and TimerStartZenvelin. The process start passes that as a raw command line, and the usual Windows argument parsing splits it at spaces. Any folder like "C:\My Jobs" therefore breaks the string into several arguments, and PublishToolBatch.exe probably reads only the first. I wrap the whole string in Chr(34) so it arrives as one argument and keep the field order unchanged, because that order is what the batch tool expects. A backslash just before the closing quote would escape it, but the last field is TimerStartZenvelin, so the path fields never sit at the end. I still need to check that the receiving side joins or reads only argument zero.

For quantities, pdfQTYlist holds entries of the form "path;quantity". Inside the itextExist block, before the oMerge branch, I call AddQtyText on each entry and then clear the list, so a later run does not stamp the same files again. The stamping has to come before the merge so the merged file carries the text. Stamping then happens only when itextExist is true. The stamper from iTextSharp.LGPLv2.Core leaves its FileStream open. The output file would stay locked when the merge tries to read it, so the stamping routine must close the stream itself. While I'm here, FileCount is used only for the status text, so I show PDFlist.Count directly. I still have to confirm that FileCount is not read anywhere else.

Tests should check three things: a job path with spaces reaches the batch tool whole, the merged PDF shows the quantities, and pdfQTYlist is empty after the export.